The joystick movement test only checks the player's velocity and facing. A player whose velocity looks right but who never actually moves would still pass. The test should also confirm that the player walks a real distance in the pushed direction.

Right now the test presses the character move joystick, drags it from (200, 200) to (200, 400), and lets frames run. It then asserts three things: the velocity is within 10 degrees of the expected direction, its magnitude is about 4, and the player's forward faces that way. None of these looks at the transform's position. A controller that reports a velocity but is blocked, or never applies it to the transform, would slip through. The sibling vehicle tests are moving toward driving the real HUD input rather than calling internals, and this test should likewise prove the visible result.

I'll take the player's transform position just before OnPointerDown. After the existing checks, I'll compare the current position with it. The displacement should be longer than 0.5 and within 10 degrees of the expected direction. I keep the threshold loose because the number of frames and any acceleration time are not pinned down. I use the same 10-degree tolerance as the velocity check. Putting the displacement in the failure message makes failures readable.